The pause checks in NextLevelButton's FixedUpdate compare manager.pause against a local boolean, eio, that is always true. This makes a simple "only respond while paused" rule harder to read than it needs to be. The checks should read directly as tests of the pause state, and the button's touch behaviour must stay exactly the same.

FixedUpdate declares a local bool named eio, set to true on every call. It then compares manager.pause == eio in four places: when updating worldPos from the first touch, in the Began-inside-radius branch, in the Began-outside-radius branch, and in the Ended check that starts the end() coroutine. The name eio is unclear and says nothing. Since it is constant true, each comparison is the same as testing manager.pause by itself. The local only adds noise and makes a reader wonder whether it can ever differ. I can't see how manager.pause is declared, so I'll confirm it is a plain bool. If it were nullable or a property with side effects, dropping the == true comparison would not behave the same.

I'll remove the local and test manager.pause directly in all four spots. I won't hoist the check into one outer condition, because the branches and their ordering with the distance and phase checks should stay untouched. The radius comparisons keep the same strict less-than and greater-than, so a touch exactly at radius still triggers neither Began branch. A quick play check should confirm that touches are ignored while unpaused and that an Ended touch over the button while paused still calls end().